The local variable that holds the EC-EE training PDF file ID has a garbled, misspelled name that no longer matches its sibling variables such as `ecPdf`, `itPdf` and `csPdf`. It should be renamed to follow the same pattern so the PDF-link mapping is easier to read and maintain, with no change in behaviour.

In the block that builds training PDF links, each department has a local string holding a placeholder file ID: `civilPdf`, `ecPdf`, `ecEeeEpdf`, `itPdf`, `csPdf`. The EC-EE one is misspelled, with an extra "eE" and a lowercase "pdf", so it breaks the naming convention and is awkward to type or search for. Its value, "EC_EE_PDF_FILE_ID", is correct. It is used in the switch branch covering "ee", "electrical" and "summer-training-ec-ee", where it is passed to `string.Format` with `trainingPdf`.

I am renaming it to `ecEePdf`, which matches the others. I am not merging it with `ecPdf`, since the two hold different IDs and probably point at different files. The declaration and that one use are the only places the name appears, and it is a local, so nothing outside the method depends on it. The string value and the case labels stay as they are, so the generated links should not change. A test would only need to confirm that those case values still yield a link built from EC_EE_PDF_FILE_ID.